A material picked from the catalogue should come into the Revit project carrying everything the catalogue item holds. That means its VALRITRA_ID, the description, the colour together with its rendering appearance, the surface and cut fill patterns with their colours, and the thermal conductivity. A value missing from the item should simply be skipped rather than fail the material. Patterns that already exist in the project should be reused by name instead of being duplicated. The fill should work on the Materials command itself, without the command having to pass itself in.

The load loop in Materials walks the catalogue items, calls FillCommonParameters(this, material, data) for each one, and adds the material to allList by Id. It wraps every item in a try/catch that logs. The command passes itself in as the first argument, which is awkward, because the fill needs the command's own document and helpers anyway. I want an instance method FillCommonParameters(material, data) on Materials that uses `document` and the SetProjectParameter and SetBuiltInParameter helpers directly. The call site then drops `this`.

The method always writes VALRITRA_ID from data.id. It writes the description to ALL_MODEL_DESCRIPTION only when `popis` is neither null nor an empty string. Everything under `plugin_data` is optional. If the whole object is absent, the appearance and patterns are left untouched, and only the lambda check still follows.

For colour, I set material.Color, and the appearance asset has to follow it. Some materials have no AppearanceAssetElement. For those, I take the document's first asset as a template, duplicate it under GetUniqueAppearanceAssetName(material.Name), and assign it, so an existing asset is never edited under another material. A document might have no asset to copy at all. In that case `aae` stays null when it reaches SetAppearanceAssetValues, so that helper still needs a look for a null asset. HexToColor goes through System.Drawing.ColorTranslator.FromHtml and builds a Revit Color from R, G and B. Malformed input throws there, and the loop's catch logs it and skips that material. I have to keep this Revit-side converter apart from Controller.HexToColor in the other plugin, which has its own digit rules.

I handle surface and cut patterns the same way through one small helper, GetOrCreatePattern. It returns null when the pattern or its `nazev` is missing. Otherwise it looks the pattern up by name with GetPattern and falls back to CreatePattern. I considered calling CreatePattern unconditionally, but that would pile up duplicate fill patterns every time the same item is loaded. The cut pattern is always forced to the drafting kind by passing "cut". The surface pattern takes its type from `revit_data.type`, with a null-safe lookup because `revit_data` may be absent. I set each pattern colour independently of whether the pattern itself resolved, since the item may carry a colour for a pattern the material already has.

For thermal data, when `lambdad` is present I create a uniquely named Solid thermal property set. I convert the value from W/(m.K) with ApiBridge.ConvertToInternalUnits and attach it as the Thermal aspect. The pattern-creation file now calls ApiBridge.ConvertToInternalUnits instead of the doubled ApiBridge.ApiBridge form, and I use that same spelling here. CreateUniqueNameThermalPropertySetElement may return null, and I guard for that.

A test has to pin down several things. An empty description is not written. A missing `plugin_data` leaves the patterns alone. A pattern already in the document is reused rather than recreated. The cut pattern gets the "cut" type even when `revit_data` says otherwise. "#FF0000" becomes pure red. Conductivity lands on the thermal asset in internal units. Driving that needs a Revit document, so it probably sits with the integration checks and not with the plain xUnit job tests.